The game names its modes inconsistently. Analytics and the Call Me Maybe puzzle check for a "Normal" mode nested in GameManager, while the score code checks for "Classic" under a differently named type. Players only ever see Classic and Extreme. Because these checks do not agree, the project probably does not build cleanly, and it is unclear whether Classic play reports its progression to GameAnalytics. Every mode check should use a single Classic/Extreme naming so that Classic runs report start, complete and fail reliably.

Today GameAnalyticsManager gates its three progression calls (StartedLevel, CompletedLevel, FailedLevel) on GameManager.gameMode equalling GameManager.GameMode.Normal. ScoreManager compares the same field against GamesMode.Classic, and CallMeMaybe compares against GameManager.GameMode.Normal. These are two spellings of what should be one concept, and probably at most one of them matches the real type of gameMode. I want one shared GameMode type with Classic, matching the wording players and the score keys already use ("MyLeaderboardScoreClassic", the Classic/Extreme leaderboards). Renaming the analytics checks back to Normal would leave ScoreManager, the score keys and the menus speaking differently. Adding an alias would keep the confusion alive.

In this file only the comparisons and the summary comment change. The event payloads stay the same: the level concatenated into the progression ID, the "Level:" design event carrying ReducedAdPostFB (default 0), and "FailedLevel:" carrying the caller's count. Extreme play must still send no progression events. ScoreManager and CallMeMaybe, including its digit-length comment, need the same rename, and every other reference to the old names still needs a look. Tests should check that four Classic passes produce four "progression Complete" events. They should also check that a failed Classic level 5 records "design FailedLevel:5 1" and that the saved Classic level persists across launches.